The record, group and layer types now expose their data as properties instead of parameterless accessor methods. The main form still calls the old method forms: the visibility flag, offsets, depth, secondary pick, samples, amplitudes and residuals on records; Location, Zs, Offsets, Xs and Ys on groups; and Source, Stresses and Strains on layers. As a result the summary table, the comparison table and the exported chart bitmaps no longer build. Update the form so it uses the property forms and produces the same rows and images as before.

The form builds a summary table for a single record. It syncs the record data first and refreshes the spectra only when the record is not visible. It then writes three header rows: offset count, depth, and the span, which is (count − 1) × depth. After those come one row per parameter, each read from the secondary pick. A comparison table does the same for two records and adds a ratio column. Three bitmap builders draw panels. One is a 2×2 grid of 600×440 panels for a record's offsets, amplitudes, residuals and cumulative intensity. One is three 350-high overlays of a group's location record against a layer's source record. One is a tall image with a stress/strain plot, a positions/velocities plot and a final chart. Every one of these reads the data through calls such as record.Offsets(), record.Depth(), group.Location() and layer.Source().

Those members are now properties, so each of these calls fails to compile. The fix is mechanical: drop the parentheses wherever the member has become a property. I don't want to add adapter methods that wrap the properties under the old names. That would leave two ways to reach the same data and would hide the new shape from callers. Other form files (the print regions, the graph-kind switch and the spectrum computation) get the same treatment. The property names stay the same, so nothing changes in behaviour.

I have to be careful about which members actually changed. BackSettings() on a record is still a method, so GetPositions(), GetVelocities() and the finite and positive filters stay exactly as they are. In the overlay image and in the spectra refresh before the positions/velocities plot, the record reached through group.Location and layer.Source keeps its method-form calls: Samples(), Offsets(), Amplitudes(), Residuals() and IsVisible(). I still need to check what type Location and Source return. If it is the same record type whose members became properties, those calls have to follow as well, or this image won't compile. I'll resolve that before finishing rather than assume either way.

The bounds logic has to come through untouched. The upper bound is the larger of the two records' finite position maxima, with 1.0 standing in when a record has none, and it is capped at 100. The lower bound is the smallest positive finite value across both records' positions and group.Xs, defaulting to 0.01. It is then clamped between 0.0001 and half the upper bound. Only the accessor syntax inside these expressions changes.

The refresh order also matters. In the summary table and the tall image, UpdateRecordSpectra must still run before anything reads the secondary pick or BackSettings, and only when the record is not visible. Turning IsVisible into a property keeps the same test. The header comments that mention IsVisible() and SecondaryPick() still read fine as names, so I'll leave them.

A test should build the summary rows for a record with a known offset count and depth. It should check the count, depth and span rows, for example 5 offsets at depth 0.01 giving 0.04. It should also check that every parameter row comes from the secondary pick. A second test should produce the three bitmaps from fixed data and confirm their sizes, including 1200×1790 for the tall one. It should also check that the computed min and max bounds match the earlier values, including the cases with no finite positions and the 100 cap.